Clan arrival notices need firm rules. With no clan set, nobody should be announced. A member who leaves and comes back should not be announced again until ten minutes after the last notice. Without this, players get spammed by members hopping in and out, or get notices when they have no clan at all.

`ClanArrivals.Update(clan, players, now)` returns notices such as "[NX] Trin joined your server." for clan members who show up in the player list. The existing test only checks that a member who stays on the server is not announced twice a minute later. Two rules are not pinned down. The first is what happens when `clan` is null. The second is how soon a member who leaves and rejoins may be announced again. I want both fixed by a test, and I need to check that `Update` actually enforces them: a null clan yields nothing, and a repeat notice needs ten minutes since the last one.

The new test alternates an empty player list with one holding "[NX] Neo". It then passes a null clan, which must yield nothing. The next update with the real clan must still announce Neo, so a sighting without a clan must not count as a notice already given. A rejoin at nine minutes must stay silent, and one at eleven must produce exactly one notice. I avoid the exact ten-minute edge so the test doesn't depend on whether the bound is inclusive. Because the empty-list updates keep using the original `now`, the cooldown should probably be measured from the last notice, not from the last time the member was absent.